In the three builders CreateSchemaTP_B, CreateGeodesicTP_B and CreateDraftZone, the handle of the newly built or reopened layer is held in a local variable named exactly like the host map field, this.hMap. Every MapAccess and MPLF call takes both, so calls read as "this.hMap, hMap", and the one-character difference is easy to get wrong when editing. The local should be renamed so it clearly means the layer site, not the host map. Behaviour must stay exactly the same: the same layers are built, reopened, closed on failure and registered.

Each of these methods starts with a local int set to 0 and commented "id карты". That local receives the result of mapOpenSiteForMap when the saved layer is reused, or of mapCreateAndAppendSite when the layer is rebuilt. After that it is passed as the second argument to mapPutObjectRecord, mapCreateSiteObject, MPLF.CreateObjectLine, CreateObjectTitle and CreateObjectPoint. In the catch block it is closed with mapCloseSiteForMap and reset to 0, and at the end a nonzero value decides whether SetDraftsSetting runs and whether the method returns true. The first argument of all these calls is always the field this.hMap, the host map.

The trouble is only the naming. The local shadows the field, so "this.hMap, hMap" sits on dozens of lines, and dropping or adding "this." in the wrong spot would quietly switch host and site. The compiler would not notice, because both are ints. The schema method's opening comment already tries to explain that the local is the new schema site and this.hMap is the host, which shows the name itself is confusing.

I'll rename the local to site in all three methods. It's short, and it matches the MapAccess vocabulary: mapOpenSiteForMap, mapCreateSiteObject, mapCloseSiteForMap. I could rename the field instead, but it is probably used across the class and beyond, so that would be a much wider change with more risk. A longer name such as schemaSite would need a different name in each method, and I prefer one name for the same role everywhere. The other handles keep their current names: draftSite, sgpSite and drContext are already distinct.

I have to change every use of the local, including the guard checks "== 0" and "!= 0", the catch cleanup and the final SetDraftsSetting call. Comments that mention the local also need updating: the schema header comment and the note that it "stays 0" when reopening fails. Every reference to this.hMap must stay as it is, including the rscFile path built from netGetMapPath(this.hMap) and the mapRscObjectCode(this.hMap, ...) lookup for lineCode. The "id карты" comments are a little misleading for a site id, but I'll leave them alone to keep this change purely a rename.

In the geodesic method, only the local has to be renamed, while this.hMap stays as it is. mapCreateSiteObject must get this.hMap for the map and site for the object target. The catch path must still close sgpSite, then site, then drContext, and then call MPLF.OpenSiteForMap with paramOpenSite. In CreateDraftZone, the result == 2 branch returns false before the local matters, so it doesn't change.

Nothing outside these methods uses the local, so no other file is affected. A test should confirm behaviour is unchanged. For each method, the reuse path (dialog result 1 with a file that saves and opens) should call SetDraftsSetting with the opened site handle and the right layer name: "schema", "geodesic" or "draft". The rebuild path should put the copied or created objects into the new site, not into the host map. A forced failure after creation should close that site and return false. Checking that the create and put calls get the host handle first and the site handle second would catch any mix-up from the rename.